Several things go wrong in the multiple-choice game. With rounds enabled, the best round score updates after every correct answer, so a half-finished round counts as a best round. A fastest-song title containing "&" breaks the round results page. A playlist that lists a song twice can stall a round that is looking for an unused song. A library with fewer than three distinct song names hangs when the four choices are built. Resuming between songs starts the score clock when no question is live. All of these should behave sensibly, and the key-entry game needs the same round and results fixes.

After every win, the method that records stats calls addGame and then, unconditionally, addRound with the running cumulativeScore and the RoundsEnabled flag. That is right when rounds are off, because the running total is the only score there is. With rounds on, it records a partial round total after song one, so the best round score is no longer 0 after a single song. The round's end is where that record belongs. The comment I'm writing says doRoundOver records the round, and I still need to check that it makes that call. I'll guard the per-win call with !RoundsEnabled, make the same edit in the key-entry game, and reword the addRound summary to match.

The round-completed URI puts bestSong straight into the query string. A title like "Rock & Roll 01" splits at the ampersand, and fastestSong comes through cut short. I'll wrap it in Uri.EscapeDataString in both games. The results page probably decodes its query values already, but that needs a look so the escaped name doesn't show up raw.

Repeat avoidance only runs when AllSongs.Count >= SongsPerRound, because the while loop needs an unused song to find. A playlist that lists one song twice passes that count while holding fewer distinct songs, so the loop can spin forever on the last song of a round. Comparing AllSongs.Distinct().Count() fixes that in both games. This depends on duplicate entries comparing equal, probably as the same Song object, and that is worth confirming.

The wrong-choice loop needs three names, different from each other and from the answer. The answer's name is allowed only when AllSongs.Count == 3. With twelve files under three names, the answer is excluded and only two names remain, so the loop never ends. With one or two names it also never ends. I'll count distinct names once before the loop. The answer's name is allowed when distinctNames <= 3, and repeats are allowed once otherChoices.Count >= distinctNames. Checking the cases: four or more names still give three distinct non-answer names. Exactly three names allow the answer, so three distinct names are reachable. Two names fill two slots and then repeat, and one name repeats after the first pick. The loop always ends. The alternative is keying on the raw song count, which is what causes the bug.

On resume, scoreTimer.Start() runs even while choosingNewSong is set, so the clock ticks between songs. I'll start it only when no new song is being chosen.

Tests should pin down several things. A playlist of ten with one song twice should still reach "Song 10 of 10". A twelve-file library under three names should start its first song. BestRoundScore should stay 0 after one song in both modes. A round of "Rock & Roll" titles should show the full fastest-song name.